The Double Metaphone encoder keeps its own private rule for which letters count as vowels, while the plain Metaphone encoder in the same namespace has a separate one. The two copies can drift apart without anyone noticing, and the encoders could then disagree on a basic point such as whether Y is a vowel or whether lowercase input counts. There should be one definition of a vowel that both encoders use, so any future fix applies to both and the phonetic keys stay the same as today for existing names.

Right now the Double Metaphone class has a private static IsVowel that matches only the uppercase letters A, E, I, O, U and Y. Several rules depend on it. H is kept between a vowel (or the start) and a vowel. Germanic "ACH" is coded as K only when the letter two places back is not a vowel. In the branch where the next letter is H, K is added when the previous letter is not a vowel. Initial "KN" handling checks whether the first letter is a vowel. J at the start, or after a vowel and before A or O, is coded as J. Initial W before a vowel codes as A, and a final W after a vowel adds nothing to the primary key.

The Metaphone class already has its own IsVowel helper. It is private, so the Double Metaphone code cannot call it, and that is probably why the second copy exists. The two copies differ in at least one way: the Metaphone version calls char.ToUpper on its argument before switching, and the Double Metaphone version does not. That kind of silent divergence is what I want to stop.

I could pull the check into a new shared utility, but the Metaphone helper already exists and is the more forgiving of the two because it handles case. So I'll make it internal rather than private, call it as Metaphone.IsVowel from every place in the Double Metaphone class, and delete the local copy. Internal keeps it out of the public API while still letting the sibling encoder in the same assembly use it.

The main risk is a change in what counts as a vowel. Before I rely on Metaphone.IsVowel I need to read its whole switch and confirm it treats Y as a vowel, as the local version does. If it doesn't, words such as "Filipowicz"-style W endings or an initial W before Y would encode differently. The upper-casing itself should make no difference if At already returns uppercase letters, but that still needs a look. Lookups outside the word, such as At(current + 1) at the end or At(current - 2), depend on what At returns for out-of-range positions. ToUpper on that value should leave it a non-vowel, but that is worth confirming as well. The current == 0 and current > 1 guards stay where they are, so no new negative indexes appear.

Tests should pin down that the keys do not change. They should cover words that hit each affected rule: an H between vowels versus after a consonant, "Bacher" and "Macher" against "Bachelor", a CH after a consonant, an initial vowel before KN, J after a vowel before A or O, an initial W before a vowel, "Arnow", and at least one word where Y sits next to W or H, so a difference in how Y is treated would show up. A case with lowercase input would also document the case-insensitive behaviour.